While a coin-paid bonus is selected in a game, a request to hide the coins panel should leave the panel as it is. The check still tests a bonus controller type that no longer matches how coin-paid bonuses are classified, so the panel can wrongly hide.

Today the handler returns early when all of these hold: the current scene is Game, _gameBonusesController exists, its ControllerType is BonusesControllerType.OnGame, a bonus is selected, and isCoins is false. The early return also skips the lives panel update. The bonus controller types are being unified. Elsewhere the last-target code now treats BonusesControllerType.Single as the mode where bonuses are paid for, instead of GameBonusesControllerType.Real. So the type that marks "the player may spend coins on this bonus" is probably Single, and OnGame no longer names that case. I compare against Single and reword the comment to say "coin-paid (Single)".

The other conditions stay as they are. Requests with isCoins true still go through, and outside the Game scene nothing changes. A missing controller still falls through to the normal hide. A test should pin that, in the Game scene with a Single controller and a selected bonus, a hide request leaves both the coins and lives panels untouched, while any other controller type hides them. The rest of the project still needs a look for other checks against OnGame.